Each game's event processor (Mậu binh, Phỏm, Liêng, Xì tố, Tiến lên) keeps its own private copy of the same routine. That routine fetches the room's in-game data, creates it on first news of a hand in progress, and returns null when the room holds another game's data. The copies have already drifted in form. The behaviour should live in one place on the room so every game gets it the same way.

Today each processor has a static InGameData() that reads RoomController's default instance and assigns a fresh game-specific model if InGameData is null. It then returns the value cast with as, so it gives null when another game's model is already there. Five near-identical copies exist. They reach the room three different ways: CoreFramework.Singleton.DefaultInstance, a bare DefaultInstance, and RoomController.Default. Tiến lên uses an explicit if where the others use ??. Callers then update fields such as IsRoomPlaying or IsReconnect only when the result is non-null.

I'll put one generic method on RoomController, constrained to InGameDataModel with new(), that does the same lazy create-then-cast. Each call site will ask for its own type through RoomController.Default. This fits better than a shared static helper or a base class for the processors, because the state it touches belongs to the room. The null-on-mismatch contract has to stay. The Xito comment naming InGameData() needs updating. A test should pin three cases: an empty room yields a new instance of the requested type and stores it. The same type a second time returns the same instance. A room holding another game's model returns null and leaves that model in place.